The facility-search test that checks a missing required location gets marked only runs with the server's required-fields setting at its plain value, "location". Real configurations may hold empty entries in that pipe-separated list, such as "location||". The test should cover that form, showing the empty entries are skipped and the location is still enforced, without leaving the server changed for other tests.

Today FacilitySearchWithoutTheRequiredLocationMarksIt opens the facility search, taps SEARCH with no location, and checks two things. The screen must still show "Search Area", and the FacilityLocationEntry placeholder must use the ColorManager's FormErrorText colour. It relies on whatever PROVDIR3_FACILITY_REQUIRED_FIELDS the test server holds, which appears to be just "location". So nothing pins down how a list with empty parts is parsed. A naive split could treat an empty string as a required field name, or trip over it.

I'll set the setting to "location||" through WebInterfaceTests.ServerSettings before building the phone, as the ID card test does for ID_CARD_TYPE. The body stays the same, and a finally block puts the value back to "location" so a failed assertion can't break later tests. A short comment says why the value has empty parts. If the app's parsing does not already drop empty entries, that code probably needs a look too. The test should still mark only the location entry and stay on the search page.